When a column mapping is saved, the check that every mapped column still exists in the test sheet looks at the mapping as previously stored, not at what the user has just picked in the grid. A fresh invalid choice is therefore missed, while a stale one can wrongly block saving. The check should validate the grid values about to be saved.

Right now the validation loop walks `selectedMapping.Mappings` and, for each non-empty stored name, sets `flag2` from `columnNames.Contains(...)`, stopping at the first miss. The comment says it plainly: it checks the mapping as saved, before the grid values are copied in. So the user's edits in `dataGridViewMapping` are never what gets checked. A newly chosen column that is missing from the sheet slips through, and an old stored name the user has since changed can still cause a rejection.

I'll loop over `dataGridViewMapping.Rows` instead. For each row I read cell 1 as the column name, treating a null value as empty. I read cell 2 as a constant that is set when it is non-null and non-empty. A row counts as unmapped when the name is empty, is "<None>", or has a constant, because a constant means no sheet column is used. Otherwise I set `flag2` from `columnNames.Contains`. The else branch and the early stop stay as they are. Tests should cover: a grid name missing from the sheet fails, "<None>" and constant rows pass, and an edited grid value passes even if the old stored name is gone.